Two inventory behaviours are wrong. If the inventory is closed because another panel opens, dragging stays enabled and the touch pad stays hidden. The player is left unable to move and can still drag icons behind the other panel.

If a crafting ingredient is dragged back to the inventory when no stack of it exists, the new icon is created with an extra "(Clone)" suffix in its name. It then behaves unlike a normal icon, for example when it is later put on the bottom bar.

Both should behave like the normal path. The tests should also cover pickup stacking, world save/load and panel switching.

In `wlaczLubWylaczTabeleBroni`, the inventory table (`tabelaInwentarza`) is closed in two places inside the other panel toggles. Both branches deactivate it and bring the chat back if `chatCd` is at -90. Neither clears `globalData.dane.moznaPrzeciagac`, and neither turns `touchPad` back on. Opening the inventory disables both the pad and the chat. So switching straight from the inventory to the shop, or to the weapon table, leaves dragging armed while the pad is gone. The fix is to set `moznaPrzeciagac` to false and reactivate `touchPad` in both branches, matching what a normal close probably already does. I prefer that to routing every panel switch through the inventory toggle, because the toggle also flips the chat and would reopen things. Two small, local edits keep the existing flow.

The second issue is in `systemDrop`. When a crafting ingredient is dropped back and no icon for that tag exists, the code sets the count to 1 and instantiates a fresh icon from `szescianyDoTabeli/<tag>`. Unity names the instance with a seven-character "(Clone)" suffix. Other code probably looks icons up by name, since the existing icons are named by tag. I'll strip the last seven characters right after instantiation, so the created icon looks like any other and the rest of the drop path stays untouched. Renaming in the lookup sites instead would spread the fix over code I haven't checked.

The test file needs several changes, and the J28 test is the most detailed. It puts two stone ingredients into the crafting grid, which leaves the inventory slot empty. Then it drags both back to a different inventory slot. It checks that the grid and the target slot end up empty, that the count is back to 2, and that the icon in slot 0 shows "2". Those checks pin both the new-icon branch and the stacking branch. Finally it moves that icon to the bottom bar and calls `ustawBronZDolnegoInterfejsu`. The current weapon should come out as "noz", which exercises the renamed icon in the weapon selection.

The J32 test pins the panel rules. At most one of the weapon table, shop and inventory is open at a time. Opening the inventory enables dragging and hides the pad and chat. Switching to the shop turns dragging off, shows the pad, and keeps chat and the player list hidden. The weapon table clears the bottom bar toggle. Closing everything brings back both `chat` and `chatCd`. A small helper returns the three active flags so the checks stay short.

I also want coverage that doesn't exist yet. J27 checks that a picked-up wooden block joins its stack on the bottom bar, showing "3". It also checks that a door item, which has no stack, goes to the first inventory page, and that both pickups are destroyed. J31 saves a world with a grass block and a rotated chair through `zapiszDane` into a temporary prefs file, then reloads it. Objects placed by the scene should stay alone until about a second has passed. After that the saved blocks reappear with their tag, position and 90° yaw. The player's CharacterController should stay off until later. The finally block restores `Prefs.Path` and deletes the temp file.

The rest is cleanup. The J29 test moves next to the other crafting tests. The unused `System.Collections.Generic` import goes. The stone-on-wood test discards its unused `out` with `_`. The J30 check that the dropped `zbierzItem` is enabled goes too, since it pins an incidental detail rather than behaviour.